When exporting a link chart (the general export, the yFiles XPS export, or the yWorks PNG export) fails, the error goes only to the diagnostics log and the user sees nothing. A failed export should tell the user why it failed, so they don't assume the file was written.

The three export paths in LinkChartMapPaneViewModel each wrap their work in a try/catch. The general export catches IOException. The XPS and PNG exports catch Exception. In every case the handler only calls ProDiagnosticsEventLogger.Instance?.EventLogException with a tag: "Export", "ExportYFilesXps" or "ExportYWorksPng". Because of the null-conditional, even that logging is skipped when no logger instance exists. Either way the failure is silent, and from the user's side the command looks like it did nothing.

I will keep the logging as it is and add a call to ArcGIS.Desktop.Framework.Dialogs.MessageBox.Show with the exception's Message in each catch. This uses the framework's own dialog so it matches the rest of Pro, and it needs no new plumbing. It does not widen or narrow what gets caught. One thing still needs a look: whether these handlers run on the UI thread, since showing a dialog from a background thread may need dispatching.